When a user types a number into Max. backups in File > Backup/Restore, then Tabs away and back, selects all and types another number, OK should save the last number typed. Nothing checks this today, so a regression where OK keeps an earlier value could go unnoticed.

Today a test drives the Backup/Restore dialog through DialogAnswers, which sets values on controls directly. That does not reproduce how a NumericUpDown like numBackups takes typed text. Whether typed text becomes the value depends on real key events, focus leaving the control and coming back, and the text being committed. Tab in particular only moves focus inside the window's own message loop, not under DoEvents. So I am adding a FolderTests helper, TypeOnTheKeyboard. It clicks the control through XTest and sends each named key, with "+" combinations held together, from a separate thread while the caller returns to the loop. When the keys are done, it marshals the final step (pressing cmdOK) back onto the control with BeginInvoke.

The new test, Job10, opens a database with OpenWithBackups("Typed", 30, 1) and types Ctrl+A, 5, Tab, Shift+Tab, Ctrl+A, 4. It then asserts that answers.Errors is empty and that Options.DB_BACKUP_COUNT is 4. That pins down the case where an earlier committed 5 could win over a later typed 4 that has not been committed yet.